The party fusion screen still hands its callbacks around wrapped in explicit delegate constructors. Examples are the confirm action on the fusion dialog, the per-item setters for the character scroll view, and the pager's left and right buttons. Every call reads as new UnityEngine.Events.UnityAction(...) or new Action<GameObject, T, int>(...), which makes the already long scroll-view calls hard to read. It also differs from the trade character screen, which is being tidied the same way. I want these call sites to read plainly, with the same behaviour as today: same buttons, same pages, same callbacks.

In UIPartyFusionManager, the confirmation dialog passes new UnityEngine.Events.UnityAction(this.ExecuteFusion) as the action for the "強化する" button and null for "キャンセル". The coroutine that builds the character list calls UIScrollViewController.CreateScrollView from four branches. The outer condition is not in the part I'm editing. Inside each half, the choice depends on whether SortDisplayReactiveProperty.Value is one of ClientConst.GroupingSortDisplays. In the first half, grouped data is built through SetDataToScrollViewGrouping and the ungrouped list through SetDataToScrollView (paginated 50 per page), both with ScrollViewType.Vertical and null for the two button slots. In the else-if half, the same pair uses ScrollViewType.VerticalPager and supplies MoveLeft and MoveRight. Every delegate argument is wrapped in an explicit constructor.

None of this is broken. The problem is noise: the delegate types are already fixed by the parameter types of CreateScrollView and the dialog method, so spelling them out adds nothing. C# method group conversion produces an equivalent delegate from this.SetDataToScrollView or this.MoveLeft when the target parameter type is known. The trade character controller has the same pattern and is getting the same treatment, so doing both keeps the two screens consistent.

I'm dropping the constructors and passing method groups directly, not switching to lambdas such as () => this.MoveLeft(). A lambda would wrap the call in an extra closure-like indirection and change the delegate's Method. Anything that later compares or removes listeners by identity could behave differently. A method group conversion builds the same kind of delegate the explicit constructor did, bound to the same instance and method, so behaviour is unchanged. I'm also leaving the positional arguments alone and not converting them to named ones like the trade controller uses. That is a separate style choice and would make this change noisier.

The edge case is overload resolution. If CreateScrollView or the dialog method had overloads that accept different delegate types with compatible signatures, a bare method group could become ambiguous or bind to a different overload. The explicit constructors currently force the choice. CreateScrollView is called with an explicit type argument (CharacterIconGroupingStruct or UserEquipCharacterDto), which fixes T for the Action<GameObject, T, int> slot. Still, I need to check that no competing overload exists for either method. The same applies if SetDataToScrollView or SetDataToScrollViewGrouping is itself overloaded: the compiler must pick the variant whose parameters match. The compiler will report an ambiguity if there is one, so a clean build is the main confirmation.

Beyond this file and the trade controller, other screens probably use the same wrapped-delegate style with these helpers. They would be worth tidying for consistency but aren't needed for correctness. The null arguments stay as they are, since null converts to any delegate type without ambiguity only when overloads don't compete. That is the same check as above.

There is no behaviour to change, so a test should confirm equivalence. Opening the fusion confirmation and pressing "強化する" still runs ExecuteFusion, and cancel still just closes. On the list, the grouped and ungrouped displays still populate through the same setters. On the pager variants, the left and right buttons still call MoveLeft and MoveRight and change the page. The non-pager variants still show no paging buttons. A compile check plus a manual pass over both sort display modes, in both the paged and non-paged modes, covers it.